The designer project does not compile. The domain role attribute on the ECSModel side of the ECSModelHasTables relationship sets its PropagatesCopy option to a value that the PropagatesCopyOption enum in Microsoft.VisualStudio.Modeling does not define. The compiler rejects it, so nothing else in the designer can be built or tried out. The option should name the real enum member, so that copying a model still carries its tables and their links along, and the build gets past this relationship.

The role attribute on the ECSModel property of ECSModelHasTables passes PropagatesCopy=PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The member in the modeling framework is spelled PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" rather than "Propagate". The current name does not resolve, so this is a compile error. The intent is clear from the rest of the attribute: the model is the Source role with ZeroMany multiplicity over Tables, and a copy of the model should bring the link and the table along.

The fix is to spell the member correctly and keep everything else the same: the Source order, the property name, the display name key and the multiplicity. I could pick a different propagation option, such as copying only the link or not propagating at all. That would quietly change what copy and paste does with tables, and nothing here asks for that change. So I keep the same semantics and only correct the name. The sibling relationships for Functions and XtractQLs probably use the same option. Whether they carry the same misspelling still needs a look, because ModelViewControl binds all three collections and the whole designer has to build together.

The main check is that the project compiles past this attribute. Beyond that, a useful test copies an ECSModel holding a table in a store, or merges it into a new one. It then asserts that the copy has the ECSModelHasTables link and the table element, and not just a model with an empty Tables collection.